In the car setup of the intro scene, the local for the "MomInCar" drawable is named `parent`. That reads like a generic or hierarchy term and hides which family member it is, right next to `brother` and `dad`. It should be named for the character it holds so the scene stays readable.

The scene builds the car's occupants one after another: a `brother` drawable, then a `PixDrawable` loaded from "MomInCar" but stored in a variable called `parent`, then `dad` as an `IntroSpeaker`. `dad.X` is positioned relative to `parent.X`. Someone reading `parent` could mistake it for a scene-graph parent or a container, especially since `car.Contents` is close by. Nothing is broken; the problem is only that the name is misleading. The same kind of renaming is going on elsewhere, such as `ownerTemp` becoming `galleryOwner` and `tableLeft` becoming `chair`.

I'll rename the local to `mom` so it matches the image key and its siblings. It is only used in its own declaration block and in the `dad.X` offset, so those are all the places to update. Positions, depth and add order stay the same, so no new test is needed. It is enough that it builds and that the intro car looks the same as before.